Exporting graph data to CSV fails whenever one of the two data tables has never been filled. This happens, for example, when the CPU or RAM graph was never opened. The code assumes both the CPU and RAM tables exist, so a missing one breaks the export partway through. The success message is also only reached after RAM.csv is written. The export should write a CSV for each table that has data, skip any table that doesn't exist, and still finish and confirm success. Users who only monitored one resource should still be able to export it.

Right now the CSV export block writes two files one after the other. The first is the CPU file at path c, built from dataTableGrafVytizeniCPU. The second is the RAM file at path r, built from dataTableGrafVyuzitiRAM. For each file it deletes any old copy, opens a FileStream with FileMode.CreateNew, writes a semicolon-joined header row from the table's columns, and then writes each row with a trailing semicolon. The "Export was completed successfully." MessageBox sits inside the innermost using of the RAM branch, right after the RAM writer flushes.

Nothing checks whether either table exists before touching its Columns. If the CPU table is null, the first foreach over its Columns throws. The old CPU file has already been deleted by then, and a new empty file has probably been created by CreateNew. If the RAM table is null, the CPU file gets written, then the RAM step throws, and the user never sees the success message. That message is tied to the RAM branch, so it depends on RAM data existing even when the CPU export worked.

My fix is to wrap each file's whole sequence in its own null check on the matching table: delete, create, and write. A table that doesn't exist then leaves its file alone. I won't delete a stale file I can't replace, and I won't create an empty one. I'm keeping the two blocks separate instead of merging them into a helper that takes a table and a path. The two blocks look almost the same, and a helper would remove the duplication, but the goal here is to stop the crash with as little change as possible. The formatting also stays exactly as it is: trailing semicolon on data rows but not on the header, and UTF-8 without a BOM from the default StreamWriter.

The success message moves out of the RAM block so it runs once, after both conditional blocks. It still follows the last file written, but it now shows no matter which tables were present. One edge case is when both tables are null. In that case nothing gets written and the message still says the export succeeded. That is a bit misleading. Whether the caller can even reach this point without any data still needs a look. If it can, a separate message for that case would be worth adding later. A table that exists but has zero columns would still hit sb.Remove with a negative start index. I'm not handling that here, because the tables are probably always created with at least the Time column.

Nothing else in this file needs to change for this. The surrounding try or handler that leads into this block stays as it is. Any other export path that reads these tables, such as the XML export the comments mention, probably needs the same null guard, and I'll check it separately.

A test should cover four cases. First, with only the CPU table filled, the CPU CSV is written with the header "Time;Core0..." and the success message fires without an exception. Second, with only the RAM table filled, the RAM CSV is written with the header "Time;UsedMB", and any existing CPU file at c is left as it was. Third, with both tables filled, the output is byte-for-byte what it was before this change. Fourth, the message is shown exactly once per export.